Stacked bar charts with summed labels break when the series have different lengths. The label at index c asks every earlier series for an element at c, even series that stop before it. Summed labels should total only the series that have a value there, so uneven data still renders.

Today, when summedLabels and cumulative are both set, the label code resets valorbarra to zero. It then walks from series j down to 0 and adds getElementY(c).getDouble() for each BarDataSerie. The comment states the assumption plainly: every one of those series is expected to have an element at index c. If any lower series is shorter, the lookup runs past its end. It probably fails or returns nothing usable. The fix is to skip a series when getSize() is not greater than c, which treats a missing value as adding nothing.

The other option is to pad short series with zeros. Skipping is smaller and does not change the data. The same pattern needs the same guard elsewhere: the other summed-label loop, the cumulative offset loops that add later series in the same subchart, and a size check that skips a series, which currently uses < where it should use <=. A test should use a lower series shorter than an upper one. It should check that the summed label at an index past the short series' end equals the sum over only the series that reach that index, and that rendering completes.